On some machines, typically new accounts or minimal service and container profiles, the per-user application data folder does not exist yet. The database path then comes out wrong and the program cannot create or open its database. It should work from the first run on such accounts.

Right now the database folder is built by combining Environment.GetFolderPath(SpecialFolder.ApplicationData) with the folder name, plus "-" and Perfil when a profile is set. Directory.CreateDirectory runs on that result, and _dbPath points to gescom.db inside it. With the default option, GetFolderPath returns an empty string when the special folder does not physically exist. Path.Combine then produces a relative path, so the database ends up under the working directory or fails to open. The later CreateDirectory cannot fix this because the root has already been lost.

I'll pass SpecialFolderOption.Create so the system creates the folder and returns its real path. This keeps the existing CreateDirectory call for our own subfolder, and the profile naming stays as it is. I prefer this to checking for an empty string and choosing a fallback location myself. A test should confirm that the resulting path is absolute and rooted under the user's application data folder, both with and without a profile.